When a layout set is loaded again, the docked grid window stops filling its column. The set first gives it its own stored size, then the main view's splitter positions, and the grid keeps the stale size. Docked windows should fill their containers after every load.

The DesignablesSizes setter hands the splitter positions to the base class and clears DesignRelations. That way the view keeps them as its share of room the next time it lays itself out. The trouble is the order of a layout load. The set restores each window's own size first (the grid at 790 px high) and only then sets the splitter positions. Setting the sizes resizes the designables but does not make the containers place their docked windows again, so the grid keeps its stored size instead of filling its column. A first start seems to look fine; loading the same set a second time shows it.

I let each ViewContainer from GetViewContainers() run Design() right after the sizes are applied. I don't want to change the order in which the layout handler loads, because every set relies on that order. The test loads the profile set after a first start and asserts the grid's height is unchanged. That means the existing AtAFirstStart callbacks need the LayoutHandler passed through.